Other code that talks to the Nifty cloud manager does not compile or behave as intended today. It wants to start a save without giving a retry count, to name a search-by-inquiry-key type, and to have saving to the Nifty server on unless switched off.

Right now SaveAsyncDataFunc insists on a retryCnt argument, even though its summary says a first call passes 0 and then tries at most LOGIN_RETRY_COUNT (3) times before the error dialog. Callers probably want to write just SaveAsyncDataFunc(obj). A default of 0 states that documented first call directly. I prefer a default parameter to an overload because a second IEnumerator entry point would only duplicate the coroutine. The installation-id coroutine is getting the same treatment with a null callback default. IsSaveNiftyServer currently starts false, so nothing saves unless someone ticks it. I want true as the default. Because it is a serialized public field, though, scenes or prefabs that already store false probably keep that value, so I still need to check those.

I also need an inquiry-key search type. Its comment says it is passed as the initial retry count, so its only member eAll maps to 0, the same as the new default. A test should confirm that SaveAsyncDataFunc(obj) retries exactly like an explicit 0, that a freshly added component has IsSaveNiftyServer true, and that eAll converts to 0.